On the Form11New screen, keyboard and form events do nothing. F3 on List1 does not check, uncheck or invert the items. Keys typed into List1 are not filtered. The List2 shortcuts are ignored. Loading the form no longer runs its setup, so the menu, the window titles and the report options stay unset. The form should respond to these keys again and run its setup on load, the way it did before. The same loss shows up on sibling forms (Form11, Extra1, Extra1New), and they should all recover this behaviour together.

In Form11New, the procedures List1_KeyDown, List1_KeyPress, Form11_Load, Form11_MouseDown and List2_KeyDown have the right event-handler signatures, but none of them has a Handles clause. In VB.NET a Sub whose name looks like a handler is not connected to anything by its name alone. Unless something calls AddHandler for it, it never runs. So right now List1's F3 logic (Shift gives 1, Control 2, Alt 4) never executes, the KeyPress filtering never happens, and Form11_Load never calls LoadMenujk, never sets the titles from pms.Mytable1000's companyinfo, and never pushes settings such as pms.UseDateInDMY into PmsReportEss2.

The fix I choose is to add Handles List1.KeyDown, Handles List1.KeyPress, Handles Me.Load, Handles Me.MouseDown and Handles List2.KeyDown to the matching procedures. Another option is AddHandler calls in the constructor or the designer file. Handles matches how these forms are written, since the controls are declared WithEvents; I can see that in the Extra1 declarations and expect the same here. It also keeps each binding next to its procedure. Using Handles requires List1 and List2 to be WithEvents fields, so I still need to check the Form11New designer for that. I also need to make sure no AddHandler for these same procedures already exists anywhere, because then each event would fire twice. For F3 "invert", a double firing would invert the items twice and leave nothing changed.

Form11_MouseDown only computes local values and then sets On Error Resume Next, so hooking it up changes nothing you can see. I wire it anyway for consistency. The load handler runs under On Error Resume Next, so a missing Mytable1000 field is skipped quietly rather than raising an error. That is existing behaviour and I am not changing it here. Form11, Extra1 and Extra1New have the same gap and get the same kind of Handles clauses at the same time.

A test should open Form11New and check that the form title and the MDI title include companyinfo after load. It should press F3, Shift+F3 and Ctrl+F3 on List1 and check that all items get checked, unchecked and inverted. It should also confirm that each handler runs exactly once per event.